When the document being read ends with a table or another block that is not a paragraph, advancing the word highlight hangs in an endless loop. Past the last paragraph, the highlighter should simply stop, with nothing further highlighted, rather than freezing the app.

Right now, inside the try block, I cast Blocks[_paragraphIndex] to ParagraphAdv. If that gives null, a while loop skips ahead, but it only moves _paragraphIndex forward while it is below Blocks.Count - 1. When the current block is the last one and it is not a paragraph, the index stays where it is. The loop then reads the same block, gets null again and never exits. The existing comment even admits this. The cause is that the loop has no exit once the index reaches the last block.

My fix is an else branch that returns once no later block is left, because there is no word to highlight after that. I prefer this to adding a bounds check to the while condition, since the code after the loop expects a non-null CurrentParagraph, and an early return keeps that true. I will update the comment to match. Tests should cover a document that ends in a table and check that the call returns and does not hang. They should also check that a table between two paragraphs is still skipped correctly.